When zipping is cancelled with Abbrechen, a ZIP file containing the files processed so far is still left on disk, and the message counts those files as zipped. An aborted zip should leave no archive behind and report "0 Datei(en) gezippt." so users are not misled into thinking a partial archive is usable.

The abort test uses a helper that clicks btnAbort on the first status text other than "0", meaning the first progress report above zero. Today, aborting frmZip at that point yields "1 Datei(en) gezippt." and a zip holding exactly one entry (Names(zip) is single). So cancellation stops the loop but keeps what was already written. The archive stays on disk and is counted, and a user who cancels gets a half-finished file that looks valid.

The behaviour I want on abort in the zip form is to delete the partial archive and report zero files. Leaving a truncated archive, even with a warning, would still look like a finished result. The test should check that the message is "0 Datei(en) gezippt." and that File.Exists(zip) is false. I also rename the helper's summary to describe when it really fires. The unzip half of the test stays as it is. Whether an existing archive at that path should survive an abort still needs a look in the zip form's code.